The Add Named Projection dialog no longer builds cleanly. Its designer controls (buttons, labels, text boxes, combo boxes) now resolve to the forms framework's own controls instead of the WinForms ones. Its table list should offer the database's tables and views. Please make the dialog compile and list the right items again.

AddNamedProjection lives in Autodesk.Map.IM.Forms.Basis. The enclosing namespace Autodesk.Map.IM.Forms now defines its own Button, Label, TextBox and ComboBox. The designer code uses the bare names, so they bind to those types and not to System.Windows.Forms. I'll put type aliases inside the namespace block, not at file level. That way they win over the enclosing namespace's types, and the designer code can stay as it is. Other files are getting the same treatment. I'll still check that no other short name here, such as CheckBox, collides too.

The constructor fills ListTable by calling ConnectionTools.FillList twice, once with FillStyleSimple.Label and once with FillStyleSimple.Simple. Those look like display styles rather than content kinds. A projection should pick a real table or view, so I'll pass DBTables and then DBViews. I still need to check how FillList handles two calls in a row, whether the second call appends or clears first. A test should open the dialog in both add and update modes and assert that ListTable holds the tables followed by the views.